The warehouse math tests only check well-behaved inputs, so several edge cases have no coverage. Stock valuation under a plain branch key, negative on-hand rows, rounding of fractional quantity times cost, and refill suggestions when stock is negative, already at minimum, or missing at the source are not tested. Variance rounding on tiny differences is not tested either. I want assertions that fix the current expected results for these cases, so that later changes to the shared stock arithmetic cannot silently shift totals or refill suggestions.

Quantities and costs in `WhMath` are fixed-point longs. Judging by the existing assertions, 1000 means one unit, and value is quantity times cost divided back down. Nothing covers the cases where that scaling leaves a fraction, or where a row is negative. I want to pin the behaviour that already exists. I do not plan to change it. For `Value` I pass the plain key "b1" and expect `Branch` and `Loc` both to come back as "b1". The eggs row at -2000 should drop out, leaving 2 products and 5500 units. Flour gives 9000 and milk at 1.5 × 333 gives 499.5. Truncating each row gives 9499, where rounding the total would give 9500, so the test tells the two apart.

For `Refill` I mix the par shapes. Milk is 1500 on hand plus 500 incoming, which puts it exactly at its min of 2000, so it must not appear. That pins the comparison as "below min", not "at or below". Eggs are at -2000 with a max of 3000 and need 5000, so negative stock counts in full and the fill target is the max. Salt has only a min and needs 1500, but the source row is -5, so the quantity is 0. Jam has only a max and needs 2000, and the source's 3000 covers it in full. The expected order is eggs, jam, salt. I read that as an ordering where jam and salt tie on 0 and the name breaks the tie. I'll note that in a comment, but the exact sort key is worth a look.

For `Variance`, a shortfall of 3 milli-units at cost 2500 is -7.5 and should become 7 under. A surplus of 1 at cost 333 is 0.333 and should become 0 over, while still counting as one over line. Net is -7, which confirms truncation toward zero on each line. Only this test file changes.